A background fish notifies its spawner more than once when it leaves the screen or times out, because destroying it also disables it. A fish with no callback assigned throws an error on disable. Each fish should notify its spawner exactly once, or not at all if no callback is set.

Right now `m_call()` is invoked in three places: after the 35-second wait in `OnDestroyFish`, in `OnDisable`, and in `FishMove` when the local position goes past ±760 on x or ±400 on y. The timeout and out-of-bounds paths call `m_call()` and then `DestroyObject`. Destroying the object disables it, so `OnDisable` runs and calls `m_call()` again. The spawner probably counts live fish, so its count drifts. If `m_call` was never assigned, any of these calls throws a null reference.

I'll route all three sites through one private helper. It checks for null, copies the delegate to a local, clears `m_call`, and then invokes the copy. I clear it before invoking so that if the callback itself disables or destroys this fish, the reentrant `OnDisable` finds null and does nothing. I prefer this to a separate "already notified" bool, because a second flag could get out of step with the delegate. Tests should check that a fish leaving bounds or timing out triggers the callback exactly once, and that disabling a fish with no callback assigned does not throw.